When the intervention page opens, the client, contact and site panels have no headers or content, because their templates are never assigned. Each of the three panels should show its header and expand to its details.

At present the constructor only calls InitializeComponent, so clientView, contactView and siteView keep whatever the XAML gives them. The header and content templates are produced by methods and properties on the page: ClientHeaderTemplate, CreateContactHeaderTemplate, CreateContactView, CreateSiteHeaderTemplate and CreateAddressDetailsTemplate, plus LoadDataTemplate on the oddly named hp helper. XAML markup cannot call methods, so it cannot assign them. The fix is to assign all six templates in code-behind straight after InitializeComponent, while the named panels exist. Turning every template into XAML resources would mean rewriting a lot of view-building code. The service usings no longer serve a purpose and can go.

ClientHeaderTemplate builds a new template each time it is read, and it is read once here, which is fine. Before the old constructor in the other partial goes away, I need to check where BindingContext is now set and whether exceptions are still logged. A test should build the page and assert that each panel has non-null header and content templates, and that CreateContent returns a view.